In BoardCell, ScaleBomb names its target-scale parameter addScale and the per-step delta newSize, which is backwards and misleading. The names should say what the values mean so the scale animation is easy to read and maintain. Behaviour must stay exactly the same.

ScaleBomb takes a vector that is really the final scale the cell should reach, yet it is named addScale. Inside, the difference from transform.localScale goes into a local called newSize. When divideCount is greater than 1, that difference is divided by divideCount. It is then queued as a CellMoveInfo of type Scale, and m_descCommand is set to OnMoveDone.ReturnScale. So the name that says "add" holds an absolute value, and the name that says "size" holds an increment. Anyone reading the call sites or the move handler is likely to get them confused.

I'll rename the parameter to scale and the local to addScale. Nothing else changes: the subtraction, the divideCount > 1 guard, the queued entry and the return command all stay as they are. Callers pass the argument by position, so probably none need to change, though a quick search for named-argument uses is worth doing. A test should confirm that the queued delta still equals (target − current) / divideCount, and the full difference when divideCount ≤ 1.